The connectivity check that gates every server call on the consumption panel and its dialogs is named and documented as a Wi-Fi check. Comments say things like "Without Wi-Fi, the database status icon is set to offline." That wording suggests a terminal on a wired or other connection is treated as offline. The goal is to describe the gate as "is a network active" everywhere: in the shared service contract, the Android service, and every page that calls it. What the code says it checks should match how the terminals are really connected, so nobody misreads why a request was skipped.

Right now each server-facing routine on this page calls `DependencyService.Get<IOpenAppService>().IsWifiEnabled()` before making any request. There are five such places. The first is the repeating loop that counts `repeticion`; when the check fails, it marks the database icon offline and re-arms without calling the server. The other four are the calls that post resources to `EnviaRecursos` and fetch `OpcionMenuConsumo`, `OpcionCalificacionConsumo` and `MotivoCalificacionConsumo`. In those four, the request runs only when the check passes and `validUrl(urlServer)` is also true. The name, and the comments around it, tie all of this to Wi-Fi in particular. What the gate really needs to answer is whether any network is up.

I'm treating this as a rename of the contract member rather than adding a second method beside `IsWifiEnabled`. Two methods would leave callers choosing between near-duplicates and keep the misleading name alive. With a single `IsNetworkActive` on `IOpenAppService`, every page and dialog asks the same question in the same words. The Android implementation keeps its shape: a try block, and a catch that logs and returns false. Only the method name and the log tag change to `IsNetworkActive`. I still need to read that method body to confirm it reports any active connection and not just the Wi-Fi radio state. If it only reads Wi-Fi, the rename alone doesn't fix the behaviour.

Renaming an interface member breaks every implementer and caller at compile time. That is useful here, because the compiler will find each site. Besides this page, the callers include the send-consumption page, the marking-verification timer, the state-update routine, the rating dialog and the option pages. Their local variables, XML summaries and comments that mention Wi-Fi should change to match. Any other platform project implementing `IOpenAppService` probably needs the same rename, and that still needs a look.

Any test should hold the gate's behaviour steady. With a mocked service returning false, none of the four fetch/post routines should issue a request, and the loop should set the offline icon and re-arm. With true and a valid URL, the request should go out. With true and an invalid URL, it should not. An exception inside the Android check must still come back as false.